The upgrade tool reports success when parts of an upgrade have failed. If the web server cannot be reached, the user gets an unhandled exception instead of a readable message. A failed file download does not stop the upgrade. Database script errors are logged but otherwise ignored.

The generated SQL is also wrong in places. Columns configured as not allowing nulls are created as nullable. The text "GO" is stripped from inside ordinary statements. The final statement of a script file is dropped.

I want failures to stop the upgrade and reach the user, and I want the schema to match its configuration.

The common thread is that errors are thrown away. When connecting to the web service fails, the catch throws a bare exception, so the user sees a crash rather than a message. The caller of `BeginLoadWebFile` ignores its result, so the version data is updated even when the system files were not refreshed. In the script runner, the catch only writes an error file and never sets `sError`. The loop keeps going after `GetDataSet` reports a failure, and the method ends with an unconditional `return true`.

I will make each of these report honestly. On a failed connection the user gets an information box and the method returns false. The upgrade step checks the download result and throws with `sError` before touching the version. The script executor stops at the first non-empty `sError` and copies the exception message into `sError`, and the outer method returns `sError == ""`. Some callers may need to catch the new exception. The neighbouring code that fetches the connection string and signature data is being tightened in the same way.

There are several SQL generation bugs, and each is a small local fix. For a column whose "允许空" attribute is "N", the code currently emits "null", which is the opposite of the intent, so it should emit " not null" with a leading space. For script sections, `OuterXml` pulls the node's markup into the SQL, so I want the node's `Value` instead. I am assuming these children are text or CDATA nodes, and that assumption needs checking against the config files. The old `Replace("GO", " ")` also mangles any identifier or literal that contains uppercase GO. I will use a multiline, case-insensitive regex so that only a line consisting of GO alone is treated as a batch separator. In the file reader, the statement buffer is only flushed on a separator, so a trailing statement with no separator after it is lost. After the reader closes, I will add whatever is left in `strPreSql`.

In the download routine, the asynchronous delegate is started but never ended, and the `WebClient` is never disposed. I will call `EndInvoke` once the wait loop finishes and dispose the client in a `finally` block. Exceptions from the delegate will then surface there, and the client is released even on the error path. The branch that runs when `CheckFileVer` fails will now also require `rbSelectUpdate.Checked`. I still need to confirm what the other update mode should do with mismatched files.

Tests should cover the following:
- A non-nullable column produces "not null".
- An identifier containing "GO" passes through unchanged, while a standalone "go" line is removed.
- A script whose last statement has no terminator still runs that statement.
- A failing statement stops the run and makes the method return false with the message.
- A download failure aborts the upgrade before the version is written.